The grouping view over an observable collection starts out empty when the source already holds items, and it ignores Replace notifications, so replaced items keep showing in their old group. The groups should mirror the source from construction onward and stay correct when items are replaced.

Right now the constructor stores the observed collection and the group property getter, then only subscribes to CollectionChanged. Nothing looks at the items already in the collection, so any that exist before the view is created never land in a group until a Reset happens. In m_observedCollection_CollectionChanged, Replace falls through to the same empty branch as Move, so a replaced item stays where it was and the new one never appears. Move can stay a no-op, since moving an item within the source probably does not change which group it belongs to.

For the initial state I want to call HandleReset at the end of the constructor, after the getter is set, because it already rebuilds the groups from the current contents. For Replace I want to run the existing removal path on OldItems and then the add path on NewItems, rather than writing new logic, so grouping stays consistent with the other actions. I should check that HandleReset copes with an empty collection and does not depend on state set up later. Tests should cover constructing over a pre-filled collection and replacing an item with one whose group key differs.